The DXF preview misbehaves with bad or degenerate files. If the reader refuses a file, the viewer still takes on a half-loaded object. A drawing whose extent is zero (no lines, or every line at one point) gives a divided-by-zero, infinite zoom. Paints can also walk an object that is still loading. The preview should stay as it was on a refused file and keep a sane zoom for zero-size data.

Right now the method assigns `new DxfActionObject()` straight to the viewer's `actionObject` field. It then calls `LoadFile` and ignores its result. A paint that arrives meanwhile can walk a half-read object, and a file the reader rejects still replaces what was shown. After `PrepareDrawObjectForGdiplus` the zoom is `ViewPortSize / dataSize`, so zero-size data gives an infinite zoom, which then feeds the scrollbar setup. I'll load into a local instead, return false when `LoadFile` fails, and publish it to the field only after preparation. That means a refused file leaves the field untouched; in a fresh viewer it stays null. The previous object still needs disposing. The paint walks it on the UI thread, so I'll dispose it through `Invoke` rather than from this thread. I'll guard the zoom with `dataSize > 0` and leave it unchanged otherwise, instead of inventing a default.

Tests need three things. A refused file leaves `actionObject` null and `DrawToBitmap` still works, so the paint code probably has to tolerate a null object; I should check that. A single-point LINE file should show no visible scrollbar and should also draw without trouble. The existing colour-order assertion for a good drawing should still hold.